Saving a crystal structure to the native file format loses data today. Atoms, coordination polyhedra and the raw input values of volumetric datasets are not fully written out, so reopening a saved file does not give back the structure that was saved. Each of these needs to be written in the tagged container form the reader already understands. Values the reader can fill from defaults, such as style taken from the atom's site or the default reflectivity, should be omitted to keep files small. Saving and then reopening a structure should reproduce atoms, polyhedra and volumetric input data exactly.

The exporter works one object at a time. Each object gets a container from NewContainer, writes tagged values through helpers like ExportInt, ExportDouble, ExportColor, ExportVector, ExportMatrix, ExportReflectivity and ExportData, and is closed with CloseContainer. ExportSites, ExportAnnotations and the dataset writer with ExportVoxels already follow this pattern. Individual crystal atoms, polyhedra and a dataset's InputData have no writer like this, so that state never reaches the file. I will write one method per object in the same style. The places that call them, and the order in which they run, still need a look.

For a crystal atom, the reader looks up the site by ID and takes the site's values for any style tag that is missing. So the atom writes SITE through SiteToSiteID, along with its fractional coordinates and visibility. LABL, *LBL and SLCT go out only when they carry something: a non-empty label, or a true flag. The sphere and polyhedron styles, color, radius and plot radius are always written, because they can differ per atom. The ellipsoid tags only matter when the crystal has ellipsoids, so they are guarded by crystal.HasEllipsoids. Within that block, the principal axes and orthogonal axes matrices are written only when they are not null. Reflectivity is written only when it differs from the exporter's AtomReflectivity default. One risk: I cast CurrentStructure to CMCrystal, so calling this outside a crystal context would fail with a null reference at HasEllipsoids. Callers must only use it for crystals.

A polyhedron refers to atoms, and atoms are stored elsewhere in the file, so every atom reference goes out as its ID through AtomToAtomID. The faces, concave face edges and concave face groups are nested lists. Giving each one its own tagged container per element would be wasteful and awkward to read back. Instead I pack each into one byte blob through ByteArrayToBinaryWriter and write it with ExportData. Every list level except the two-atom edge pairs gets a count prefix, so the reader can walk the blob without separators. A polyhedron without a host atom simply has no HOST tag. A null face list becomes an empty list, so FACS is always present, possibly with a count of zero. The concave data is optional, so CEGS and CFGS are written only when present. Style, frame style, frame width, translucency and color are always written. Reflectivity is written only when it is not null and differs from PolyReflectivity.

An edge case here: AtomToAtomID must already contain every host, face and edge atom. Otherwise the lookup throws. That means atom IDs have to be assigned before polyhedra are exported, and I still need to confirm that ordering. Each edge is assumed to hold at least two atoms.

For volumetric input data, the reader tells the layout from the bytes per value. Byte-typed datasets, whose values are 0 or 1, go out as one byte per voxel. Everything else goes out as doubles through the existing ToByteArray helper. The byte cast truncates values outside the byte range, which is acceptable only because byte datasets hold 0 or 1. A null InputData is written as an empty RAWD. Whether the reader copes with a zero-length payload, where bytes per value cannot be inferred, probably needs checking.

Tests should round-trip a crystal through save and load. The first case is atoms with and without labels, selection and ellipsoids, plus default and custom reflectivity, checking that omitted tags correctly fall back to site values. The second is polyhedra with and without a host, with empty faces, and with concave edges and groups. The third is a byte dataset and a double dataset, comparing InputData element by element.